Game data is loaded from disk separately by the account, the item catalogue and the profile, each through its own call to GameData.Load(). That means redundant parsing and copies that could disagree. I want it loaded once and shared, so every part reads the same data.

Right now PlayerAccount has a field, startBalances, set from GameData.Load().balances when the object is built. GetVirtualCurrencyBalance falls back to it when the plist has no "Account_" entry for the currency. Items and GameProfile each call GameData.Load() too. So the same data gets parsed several times, and each class holds its own copy. I'll have GameProfile keep the single loaded GameData in a public data field and have the others read it through GameEngineSingleton<GameProfile>.Instance. I'm not adding a new cache or singleton because the profile singleton already exists and already loads divisions.

In PlayerAccount I'll drop the field and look up balances[currency] on the profile's data only when the fallback is hit. That also stops PlayerAccount from forcing a load when it is constructed. A missing currency key still throws, as before. A test should check that the fallback returns the configured start balance, and that a stored plist value still wins.